Some local variable names in the storage relocation code say something other than what the variables hold, and that makes the cleanup and copy paths harder to review. In the old-location cleanup, the list that collects paths which could not be removed is called "retained", and side files are looped over as "text". In the index copy, the command that switches the journal mode and then runs the integrity check is called "checkpoint". The settings commit names its temporary file just "settings". I want these renamed to match what they hold, with no change in behaviour.

The cleanup method removes each source database's main file through StorageMove.RemoveFile. Only when that succeeds does it remove the side files from DatabaseFiles(source).Skip(1). After that it tries to remove the old body and video folders, and the index folder unless that folder is the profile root. Every path that could not be removed goes into one list, which the method returns. The list is named "retained", which is close to the Retained member of IndexLocation. It holds failed removals, so I am renaming it to "failures". The loop variable "text" is really a side file path, so it becomes "sideFile".

In the copy routine, the variable "checkpoint" never checkpoints anything. It sets PRAGMA journal_mode=DELETE and expects "delete" back, then reuses the same command for PRAGMA quick_check and expects exactly one row reading "ok". A plain "command" describes it better. I am keeping the single reused command instead of making a second one, because that would change structure without gaining anything. The backup call, the case-insensitive comparison, the exception messages and the single-row check all stay exactly as they are.

In StorageMove.Commit, "settings" is the temporary path that is written, flushed, then moved over settingsPath, and cleaned up on failure. Renaming it to "temporarySettings" keeps it from being read as the real settings file. I have to catch every use: creation of the FileStream, the final File.Move, and the CleanTemporaryFile call in the catch block.

These are local variables only, so no signatures change and no callers need edits. The return value is the same list with the same contents. Tests should not change. The existing ones should still show that a kept main file keeps its side files, that the profile root is never removed, and that a failed commit leaves no temporary settings file behind.